Closing the main form saves every setting, including the licence login flag, so the next start still counts as logged in. The login should last only for the current run, while other settings the user changed, such as the messages, must still be kept.

When the main form closes, the code reassigns every property in Settings.Default to itself. That works around mono writing settings that still hold their default as empty values. It then calls Save. Because IsLogin is one of those properties, its current value is written to disk along with everything else, and it comes back on the next launch. The simplest fix is to set IsLogin to false just before that Save. I don't want to leave it out of the reassignment loop, because then mono could still write it as an empty value and it would not clearly read as false.

The test should set IsLogin to true and change msg9, then show and close a MainForm and call Reload to read back what was saved. It should assert that IsLogin is false and that the new msg9 survived. The finally block has to restore the old msg9 and save, so other tests are not affected.